The login form reaches the SQL Server chosen in the server dropdown using the current Windows account. On machines where that Windows user has no rights on the server, the form cannot connect or list what it needs. It should authenticate with a SQL Server login instead.

Right now two handlers in frmLogin, Button15_Click and ComboBox4_SelectedIndexChanged, each build the same connection string inline. Each string takes the server from ComboBox4.Text, leaves Initial Catalog empty and sets Integrated Security=True. Access therefore depends entirely on the Windows identity running the app. That is the source of the failures wherever the server does not grant that identity a login. The fix is to swap Integrated Security for an explicit User Id and Password in both strings. They must stay identical, or selecting a server and clicking the button would behave differently.

I could pull the string into one shared helper or a config setting. Since the app already uses an AppSettings class, that route is plausible. For now I keep the edit local to these two strings so nothing else in the form shifts. Because Initial Catalog stays empty, the connection lands in the SQL login's default database. That login therefore needs rights to whatever these handlers query there.

Other places that build connection strings probably still use Windows authentication and need a look. A test should connect to a selected server from a Windows account that has no server access. It should also check that a bad password is reported through the handlers' existing error path and that the cursor is reset afterwards.